ExecuteScalar on a Blaise connection's command does not reliably return the first column of the first row. It reads the reader's current position without ever advancing to a row. A query like "SELECT Name FROM Survey" should return the first record's value, and null when there are no rows.

In the provider, ExecuteScalar gets a reader and immediately takes reader[0]. No Read call comes before it, so the reader is still positioned before the first row. Depending on how the reader handles that, the result is either an exception or a value from no real row. The fix that fits the usual IDataReader contract is to call reader.Read() once and index column 0 only when it returns true. With an empty result, returnValue stays null. The reader is still closed afterwards and set to null as before. I prefer this over having the reader auto-position itself, because that would change how every other consumer sees the reader.

In the tests I want to pin the common case with a text data interface holding "Ann,34" and "Bob,51". ExecuteScalar on "SELECT Name FROM Survey" must give "Ann", which shows it takes the first row and not the last or none. An empty-data case returning null would probably be worth adding too.